Production protocols, and other stored waste objects, need a window where one can be created or an existing one edited. Today nothing guarantees that a protocol entered in such a window is actually stored and shows up in the production protocol list and in a fresh session. Nothing guarantees either that pressing Cancel after changing fields leaves the stored object as it was. The wanted behaviour: OK stores the object and closes with an OK result, and Cancel on a stored object discards the in-memory edits.

The test class already drives windows on an STA thread through OnSta, builds sessions with NowaDomyslnaSesja, and reaches private controls by name with Field. The new generic edit window shows the object's properties in a PropertyGrid. In Nowy mode it creates the object from the class info. In Edycja mode it fills a combo with the stored objects and selects the first one. The behaviour that matters most is Cancel. An XPO object edited through a PropertyGrid is changed in memory at once. Without a reload, a cancelled edit stays visible on that instance, and a later Save anywhere would store it. So Cancel reloads the object unless the session still treats it as new, because a new object has nothing stored to go back to. Switching the combo selection reloads the previously picked object for the same reason.

OK calls Save on the object and commits when the session is a UnitOfWork. Then it sets DialogResult to OK and closes. In Edycja mode with no stored objects, Obiekt stays null, and OK does nothing rather than throwing.

The test should cover the whole round trip with ProtokolProdukcji. It creates a protocol with Numer "PP/1/2026" and clicks Przycisk_OK, then checks that DialogResult is OK. It reopens the window in Edycja and checks that the first object is that protocol. It changes Numer, clicks Przycisk_Anuluj, and asserts that the same instance reads the stored number again. It opens ProtokolProdukcji_Lista and expects one row in WidokListy. Finally, a new Session on XpoDefault.DataLayer must hold exactly one protocol with that number. That last check probably only passes if the data really reaches the data layer, not just the test's session.